The scene setup creates the Farm object inactive, so the Melvator.Farm.Farm script is not running before the title logs in. Actions that ask the farm whether it is up have nothing live to ask. The farm script should run from the start, and only the farm's world should wait until login.

Right now the setup creates a "Farm" GameObject, calls SetActive(false) on it, and adds Melvator.Farm.Farm to it. StaticObjects' FarmObj points at that same object, so the title's login activates the whole farm, script included. Because the script sits on an inactive object, it probably never gets its Awake or Start before login. Anything that asks it whether the farm is up therefore finds no live component.

I'll leave Farm active and give it a "World" child, built with the existing Child helper, and make that child the inactive part. FarmObj then points at the world, so the login step that switches FarmObj on keeps working as it does now. The other option would be to put the script on a separate, always-active object, but that would split the farm from its contents. The Farm script's own code and the login code should still be checked, since they may assume FarmObj is the object that carries the script. A test should pin down three things: Farm is active and has the script, World is its inactive child, and FarmObj refers to World.